When the E4 airflow methodology is turned on in the performance configuration, the mixing module ignores the user-defined entering mixed-air flow. The leaving air stream always ends up with the sum of the two entering standard flows, so E4 results use the wrong airflow. With E4 enabled, the leaving standard volumetric flow should come from the user-defined entering mixed-air connection. Without E4, it should stay the sum of both entering standard flows, for example 3000 + 1000 = 4000. This matters because downstream performance numbers depend on that flow.

In the mixing branch, the module mixes the two entering air stream points and sets the leaving conditions from the mixed dry bulb and wet bulb. It then sets the leaving flow. If PConfig.UseE4AirFlowMethodology is true, it takes the flow from ModuleConnectionUserDefinedEnteringMixedAir. Right after that, with no condition, it calls UpdateFlowRates again with the sum of the two entering standard flows. So the E4 value is always overwritten, and the existing comment even says so. The E4 path has no effect.

The fix is to make the two flow assignments exclusive: an if/else where the sum is applied only when E4 is off. I could instead reorder the calls so the E4 update runs last. That would still write the flow twice for no reason and leave the intent harder to read. An explicit else states that exactly one source sets the flow, so I prefer it. The comments need updating to describe the new behaviour, because the current one describes the overwrite. The psychrometric update of the leaving conditions does not depend on the flag and stays as it is.

One edge case is whether ModuleConnectionUserDefinedEnteringMixedAir is always populated when E4 is on. Until now its value never reached the output, so a missing or zero flow could have gone unnoticed. That probably needs a check where the connection is wired. Tests should cover both cases. With E4 on, the leaving standard flow equals the user-defined flow and not 3000 + 1000. With E4 off, it still equals 4000.